The Switch-Table UI tests repeat the same scaffolding that other test classes repeat in their own way. Each test seeds settings, logs in, and wraps its body in try/finally to close the main window. The class has its own private helpers for opening the view and clicking buttons, uses raw reflection to fire a grid cell click, and borrows its CSV-saving helper from another test class. I want these tests to use the shared harness the other suites now use. They should read the same way as those suites, and they must still check exactly what they check today.

Today every fact in SwitchTableTests follows the same pattern: it calls h.Seed(), gets an FMain from h.Login(), and runs its body inside try with h.Close(main) in finally. On top of that the class carries its own private Open(main). Open idles the main window, remembers the current view, clicks MenuActionHandler through Harness.Field, waits until a new UCAction replaces the old view, and asserts "OK 200". The class also has a private Click(v, button) that finds a Button inside the view and calls PerformClick. SaveViewWritesCsv reaches into SwitchTests.SaveView(h, main), which ties this class to another test class for no good reason.

The Edit helper is the messiest part. It calls DataGridView.OnCellContentClick through GetMethod with NonPublic|Instance binding flags, so it needs System.Reflection at the top. It then polls Application.OpenForms for a visible FAction through h.WaitFor, with a lambda that assigns a captured local. The harness now offers Harness.Call for protected methods and h.Window<T>() for waiting on a visible form of a type. With those, the reflection import can go and the helper shrinks to intent. The cell click still has to go through h.Post and not h.Run, because FAction opens modally and would block the UI call. The done flag and the final WaitFor stay as they are.

I do not want to copy Open and Click into a shared base class. The other suites, the system view tests and the options/login tests, already call h.LoggedIn(main => ...), h.Started, h.Closing, h.Click(main, name, modal:) and h.Menu. The harness is the place where login, teardown and clicking live, so this class should just use it. For each test I replace Seed/Login/try/finally with h.LoggedIn, which presumably seeds, logs in and always closes. Open(main) becomes h.View(main, "MenuActionHandler"). The button clicks become h.Click(main, name). That helper looks the button up under main rather than under the view, which should work because the view is the current child of main. I also need to check that it waits for idle the way the old Click did not.

The edge cases I care about come from what Open asserted implicitly. The new view must be a fresh UCAction and not the old one. This matters most after B_SET, where the tests reopen the view and expect to see the saved table. The load must also finish with "OK 200" before the test reads CB_SWT. I need to confirm that h.View does both checks. If it doesn't, the reload steps in NewTableEditedAndSavedLoadsAgain and DeleteRemovesTableFromBox could read a stale grid. The explicit h.Idle(main) assertions after B_SET ("OK 201"), B_DELETE and the CB_SWT selection stay in the tests. That only works if h.Click does not swallow the status, so I need to check that too. None of these clicks raises a modal, so none needs modal: true.

Grid, Rows, Select, Line and Next stay local because they are specific to this view. Rows still takes the first 11 cells so the EDIT column is left out. The CSV test switches to h.SaveView(main), which has to exist in the harness with the same output as the old SwitchTests helper. Whatever still uses SwitchTests.SaveView must be moved over as well. Seed now takes a freshBox flag rather than a user name, and these tests call it only indirectly, so they are unaffected.

The tests should pin down exactly what they pin down now and nothing less. That means the same row strings after new, add, edit, copy, remove, the same preview line prefixes, the same description surviving a save and reload, the deleted id missing from CB_SWT, and the CSV header and first row. Running the class should show all four facts still passing, with the main window closed each time, even when an assertion fails partway through.